When a server reply starts with an XML declaration, the list and tree views do not show it the way they show the same reply without one. Such replies should display identically, with no error dialog and no extra entries, because real servers commonly send the declaration and users should see only the data.

The existing tests feed `ShowReply` bare documents starting at the root element, so nothing covers a leading declaration. My guess is that the display code walks the document's top-level children, not just its root element. If so, the declaration node probably gets formatted as data or trips something that pops a message box. I'd rather make rendering start from the document element, or skip non-element nodes, than strip the declaration text from the string. A text-level fix would break on other prologs, such as ones with an encoding attribute or surrounding whitespace. I still need to check exactly where the list and tree renderers begin their walk.

In the tests, I reuse `Records` with a declaration prefixed. For the list view, `WhileModal` must return null, meaning no dialog appeared, and `Display.Text` must equal the plain list output exactly. For the tree view, I use a minimal declared document holding only `result`. The first node's children must then be exactly one node, "Result: success", so a stray declaration node would fail `Single`. That check needs `System.Linq` for `Cast` and `Single`.